The dialog code that saves certificate data and sets up dialog background brushes is full of casts that do nothing. Integer IDs are cast to object before being passed to the session's Get lookup. Colour bytes are cast to int before shifting. Brush handles are cast to void* before being attached. This noise hides what the code actually does, especially in the hand-packed COLORREF expressions. I want these casts cleaned out across the dialog modules, with exactly the same behaviour afterwards: the same records loaded, the same colour values stored and the same brushes attached.

Each time a dialog saves, it reads an integer from a field of the dialog object, such as the country at offset 168 or the activity key at offset 200. If that value is greater than zero, it calls `GetSessionTarget(...).Get<Staat>((object)num)` or `Get<MeldungTaetigkeitsschluesselLfdNr>(...)` and assigns the result to a property of the Bescheinigung. During initialisation, the dialogs read `DefaultDialogBackgroundColor` and pack R, G and B into a COLORREF. Each byte is wrapped in `(int)` before shifting. The packed value is stored at a member offset and then fed to `CreateSolidBrush`, whose result is cast to `(void*)` before being passed to `Attach`.

None of these casts changes the meaning. Passing an `int` where `object` is expected boxes it implicitly, so `(object)num` and `num` produce the same boxed value. That holds only if `Get<T>` has just the object-taking overload. If there were also an `int` or generic-key overload, dropping the cast would change which one is chosen. I need to confirm the signature before relying on this. For the colours, `Color.R/G/B` are bytes, and C# already promotes a byte to int before `<<` and `|`. So `defaultDialogBackgroundColor.G << 8` is an int shift with the same result, and the whole expression keeps its type and value. For the brush, removing `(void*)` only compiles if `CreateSolidBrush` already returns a pointer type that converts implicitly to `void*`. A successful build confirms that, so the compiler does the checking for me.

I am keeping the expressions in their current shape rather than rewriting the colour packing into a helper or into `R | G<<8 | B<<16`. The task is to remove noise, not to restructure. Keeping the operator layout makes it easy to see that the arithmetic is untouched. The existing comment already explains that `(B << 8) << 8` equals `B << 16` and gives 240,240,240 as 0x00F0F0F0, so the comment stays valid. Likewise, the `> 0` guards, the offsets and the stored members (4492/4484, 812/804) stay exactly as they are.

The same patterns recur in the other dialog modules of `Module1`. They include the Geburtsland, Staatsangehoerigkeit and Land lookups, the BS4–BS10 country lookups, and several more `Attach(..., (void*)CreateSolidBrush(...))` calls. I want to clean all of them together so the style is consistent. There is also a `(object)bescheinigung.RV_Versorgungstraeger != null` check. Casting to object forces a reference comparison and skips any user-defined `==`/`!=` on the entity type. Removing that cast is only equivalent if no such operator overload exists, so I need to check the entity type before dropping it.

For edge cases: an id of zero or below still skips the lookup and leaves the existing value in place. A byte value of 255 in any channel still fits without sign issues, because the highest shift puts B into bits 16–23 of a positive int. The `(uint)` casts on the packed value passed to `CreateSolidBrush` stay, since int to uint is not implicit.

A test should pin down that the packed colour for a known colour is unchanged. For example, 240,240,240 should give 0x00F0F0F0, and an asymmetric colour should confirm byte order. It should also pin down that saving a dialog with a positive country or activity id loads the same entity by that key, and that an id of zero leaves the property untouched. Beyond that, a clean build that still resolves to the same `Get` overload is the main safeguard.